The two XML-to-DataSet readers in the Central utilities both name their result `readStgscriptFile`. That name suggests they only read a staging-script file, but both methods are general purpose. One reads any unicode-compatible XML file from a path, and the other reads any stream. The misleading name makes callers and reviewers misjudge what these helpers are for. Please give the local variable a neutral name that matches its role as the returned DataSet. The methods' behaviour, logging and return values must stay exactly as they are.

Both readers build a `DataSet` in a local called `readStgscriptFile` and fill it through an `XmlTextReader` with `XmlResolver` set to null. The path-based overload opens the file with `FileMode.Open` and `FileAccess.Read`. The stream-based overload wraps the caller's stream and closes the reader in a `finally`. Each one then logs success and returns the DataSet. The local's name ties a generic helper to one kind of file, which is the whole problem. The logic itself is fine.

I'll rename the local to `objDataSet` in both methods. That matches the existing `obj` prefix convention seen in `ObjLog` and describes what the variable actually holds. I could also rename the methods or restructure them, for example wrapping the path overload's FileStream in `using`. Renaming methods would ripple out to callers. Restructuring would change behaviour, which this task explicitly rules out. So I'm keeping this to a pure local rename. The null initialisation outside the try, the reader placement, the log strings and the comments all stay as they are.

Since locals aren't visible outside their method, nothing else has to change for this rename. Related cleanups in other files probably ship alongside it, but they don't depend on this one. A test only needs to confirm that behaviour is unchanged. The file overload should still return a DataSet with the expected tables for a sample XML file. The stream overload should return the same data and leave the caller's stream closed afterwards.